The combiner lab has no end-to-end UI test covering a full player journey. Existing tests only check the lab building's panel state. Nothing verifies that a player can open the lab from its context panel, unlock the first combiner (including paying to skip the wait), level it up and finish the level-up, view it in 360, and start a rank-up. A test for this flow is wanted, so that regressions in the dialogs, the button wiring or the requests sent to the server are caught before players run into them.

The neighbouring test checks that the lab building's panel shows its "LabActive" object. Past that point, nothing drives the dialogs a player actually uses. The test class already has helpers that make a flow test cheap to write: Building finds an entity by template id, and I plan to use Click, RunUntil, Current, Label and Sent the same way the other tests in this class do. So I'll add one scenario test rather than several small ones. The flow is stateful: unlocking has to come before levelling, and levelling before ranking. One test catches ordering and wiring problems that isolated tests would miss.

The test selects the "combinerlab-1" building and waits a couple of frames. It then clicks "Open" on the CanvasContextCombinerLab panel and waits for CombinerLabDialog. The same Combine button appears to be reused across states. The first press should send unlockCombiner. The second should send payToSkipUnlockCombiner, and I expect its cost to be 20, which I'll need to confirm against the test profile's data. After that a CombinerUpgradeDialog should show the translated "combiner-unlocked" state. Level-up works the same way. The first press sends levelUpCombiner with upgradeToLevel 2, and the second sends finishLevelUpCombiner. The upgrade dialog should then report new health "650", and the combiner's LevelTemplate.level should read 2.

Last, the test opens View360, closes the CombinerDetailDialog, presses Combine again and expects rankUpCombiner. It also checks RankUpStatus is RankingUp, so the local state change is pinned down as well as the request. One assumption needs checking: Profile.Combiners.FirstCombiner must refer to the same combiner the lab works on. The hard-coded values (20, "650", level 2) tie the test to the fixture data. That coupling is acceptable, but it's worth noting.